The opening balance test no longer compiles. It still uses the old transaction status and area names (Uncomitted, Warehouse, Sandbox), which the business layer has since renamed. The test should build and create a valid opening balance using the current names and a sensible warehouse.

The opening-balance test builds an OpeningBalance with Status set to TransactionStatus.Uncomitted and Warehouse 4. It then adds two OBMaterialItems, 19102 in Area.Warehouse and 19100 in Area.Sandbox. Those enum members are gone from the domain objects. The other tests in the suite are moving to TransactionStatus.Open and to the Area members Inventory, OnSite and Quarantine, so this file has to follow.

I'll map the statuses and areas the same way the adjustment and physical inventory tests do. Uncomitted becomes Open. The first item goes in Area.Inventory and the second, 19100, in Area.OnSite, matching how 19100 is placed in the adjustment test. I'll also point the opening balance at warehouse 1 instead of 4. I expect an opening balance on an already-used warehouse probably clashes with existing stock, but that still needs checking against the data. The ids, costs and quantities stay as they are, so the test still pins down that an open opening balance with two items can be created.